The terminator types used by the parameter entry box and by value formatting have grown into a pile of overlapping names. Distance, Distance2, Length and Unit all seem to mean metres. English, MilDistance2 and LengthFeetInch all seem to mean feet. There are also one-off names such as ParamPVDecimal and Int. Nobody can tell which to pick, and similar fields may end up entering or displaying values differently. I want a single, consistent set of unit-based terminator kinds: time, metres, feet, frequency, power (dB) and unitless. Every menu and status string should then use that set.

In the menu here, each handler rebuilds a Binding and opens the entry box with a specific terminator. Propagation velocity uses ParamPVDecimal. Loss uses Loss, and cutoff frequency uses Frequency. The reference extension length uses Time when IsRefExtensionInTime is set. Otherwise it uses Length, which switches to LengthFeetInch when DistView.DistanceUnit is Ft. The same concepts get different names elsewhere. The ref-plane status strip uses Distance2, MilDistance2 and Loss. Another menu uses Distance and English. Start/stop distance uses Unit, and data points use Int. The enum's naming is the real problem, not any one call site.

I'm moving every caller onto the unit-based members: TimeUnit, DistanceMeterUnit, DistanceFtUnit, FreqUnit, PowerUnit and UnitLessUnit. I could keep the old names as aliases, but that would keep the ambiguity alive. Migrating each caller means the compiler flags every leftover use. I keep the branching logic exactly as it is. Time mode still wins over distance, and only the Ft unit picks the feet terminator, so the behaviour per mode should carry over. Loss becomes PowerUnit because it is a dB quantity.

Some mappings need care. Propagation velocity used a decimal-specific terminator, and data points used Int, whose comment says it limits entry to whole numbers. Both now become UnitLessUnit. I need to check what UnitLessUnit does with fractional input. Data points should not silently start accepting non-integers, and the velocity factor should still accept decimals. Start/stop distance goes from Unit to UnitLessUnit. I should confirm that was really unitless and not metres. The status strip formats via ToPresentationString with the new members, so its text must not change, commas included.

Other call sites and the enum itself change alongside this, so I'll search the whole project for the old member names. A test should pin down several things. Each handler should pass the expected terminator, including both branches of IsRefExtensionInTime and the Ft check. The ref-plane strip text should stay the same for time, metres and feet. Data point entry should still reject fractional values.